Recalling a cue currently limits fader conversion to a fixed set of enumerated options. Some callers need to describe how faders are converted during a recall more richly than a single enum value allows, so the recall entry point is being reworked to take a conversion description as its last argument. The settings screens still reload the current cue in preview or snapshot mode after loading user settings or snapshots. Those reloads must keep working and apply no fader conversion at all, exactly as they do today.

Every settings reload here follows the same pattern. It clears the CueMaster cache, calls DM.RecallCue with LorroFen.EcoProp.CurrentCueLocation and a GalritraCueStatus mode, which is preview mode in four places and snapshot mode in one, passes two zero arguments, and passes FaderConversion.None last. It then clears the cache again and logs a message. These reloads only re-sync the device with the stored cue. Passing None means faders are restored as stored, with no translation.

The last parameter of RecallCue is changing in another file from the fixed enum to a reference type that carries the conversion. FaderConversion.None probably no longer fits that parameter, so these calls will not compile until they are updated. I pass null, and I need the new RecallCue to treat null as "no conversion". I could build an explicit empty or identity conversion object at each call site instead. Null is simpler, though, and it reads clearly as "nothing to convert", which matches how these reloads behaved with None. It also keeps these call sites from depending on how the conversion type is built. The risk is that RecallCue, or anything it hands the argument to, dereferences it without a check. I still need to confirm that the new implementation guards against null all the way down.

All five reloads need the same update, and I should search the project for other callers of RecallCue that still pass the enum. A test should recall a cue in both preview and snapshot mode with a null conversion. It should check that the fader values on the device match the stored cue unchanged, and that no exception is thrown. A second check should confirm that a non-null conversion is still applied, so the null path does not silently swallow conversions that callers do ask for.